The settings code has local names that mislead readers. The loop in LoadSettings that walks the "Option" elements names each node `day`, and SaveSettings keeps the DRM type's text form in a variable called `DS`. Neither name says what it holds, which makes the load/save logic harder to follow and review. I'd like these renamed to say what they hold, with no change at all to behaviour or to the XML that gets written and read. This is part of a naming cleanup across the launcher.

LoadSettings gets every "Option" element from the settings document and, for each node, reads its attribute collection into a StringDictionary. The loop variable is called `day`, which makes no sense for a settings option and probably makes a reader wonder what a day has to do with settings. SaveSettings copies the DRM value into a string named `DS` through a switch: "Origin", "Steam", or "Unset" for DRMType.NULL. That string is then stored as the value of the "DRMType" setting. `DS` doesn't say it holds a display name for the DRM type.

I'll rename the loop variable to `option` and the string to `drmName`. Every place that uses each name changes with it, and so does the comment that refers to `DS` by name. That comment explains that the value stays empty only for a DRMType outside the three cases, and that LoadSettings ignores strings other than "Steam", "Origin" or "Unset". It would go stale if it kept the old identifier. The strings themselves, the switch cases and the setting names stay exactly as they are, so files already saved on users' machines load the same way. The same cleanup is happening in the other launcher classes, for example `SetSet` becomes `settings` where the singleton is loaded and saved, so the names line up across the project.

All of these names are local, so nothing outside the method can depend on them. No test should see a difference. A round-trip of SaveSettings followed by LoadSettings for each DRMType value should still produce the same stored strings and restore the same DRM value.